The inventory integration test in Delta.Tests.P004 can fail when the master-data download or the inventory fetch takes longer than its tick budget. Slow machines or a loaded CI runner then report failures that are not real bugs. Give both waits enough headroom to pass reliably.

The test starts the `Download()` coroutine on `masters`. It then calls `EngineLoop.TickUntil(() => loaded, 600)` and asserts that the result is true. After `InventoryManager.Initialize()` it drives `GetInventoryData()` with a second `TickUntil` on `!fetch.MoveNext()`, also capped at 600. If either condition is not met within that limit, the assert fails before any inventory content is checked. Both steps probably go through `WebRequestManager` and real request handling, so how many ticks they need depends on the environment. The 600 cap is too tight.

I'll raise both limits to 3000. That keeps the waits bounded, so a real hang still fails, but leaves generous headroom. Since `TickUntil` stops as soon as the condition holds, this should add no time to passing runs. I'd rather not restructure the loading or change tick semantics, because other tests probably rely on them. The assertions on category lists, the large-category item and the master name `"Clap"` stay as they are and remain what the test pins down.